The test suites for the game each carry their own copies of the same helpers. Each one finishes the first tutorial, sets money or diamonds, or restarts with the daily gift dated some hours back. These copies have already started to drift apart, and every new test file has to copy them again. The shared test game should offer these steps itself, so every suite drives the game the same way.

Right now TestGame.Restart takes only hoursAway. It quits the engine, and if hoursAway is positive it writes DateString and saves to disk before calling Start. PanelJobsTests has its own RestartWithGiftDate, which does the same for GiftDateString, plus private SetMoney, SetDiamonds and an inline tutorial loop. GameJobsTests has another SetMoney and a FinishFirstTutorial. The GameJobsTests version asserts that each command prints nothing and that TutorialWindow0 is gone, while the PanelJobsTests loop doesn't check anything. SetMoney's "wait 1" matters because the panels' price check has to enable the buttons again.

I'd rather extend Restart with an optional giftHoursAgo than add a second restart method. That way one call can date both the save and the gift. SaveToDisk then runs once, only when either value is positive, so a plain Restart() still skips writing, as before. I'll move SetMoney, SetDiamonds and FinishFirstTutorial onto TestGame as instance methods. The shared FinishFirstTutorial just runs the six commands. It keeps the same command order as both copies: touch, OK, OK, touch, OK, OK. The old assertions don't belong in a helper that both suites call. Both test classes then drop their private copies and call the game's methods. The existing tests should keep passing unchanged. Any caller of RestartWithGiftDate still needs a look to switch it to Restart(giftHoursAgo: …).